The enum names for building and monitoring types do not match what they stand for. Their comments say "layered building", "layered pit" and "settlement layer". The names are BT_LayerHorz, BT_LayerVertOnGround and BT_List, or leftovers like BID_HEADGATE, BID_DESILTING, SDXPoints and bID_MultiMuBan. Anyone reading the tree-building, query or report code has to keep going back to the comments to know which structure a check means. The identifiers should say what each value means. The numeric values and program behaviour must stay exactly the same. This is a readability and maintenance fix only.

In this file, the name lookup and the tree builder decide which buildings are multi-layer by comparing ThisData.BuildingID against SetBuildingType.BT_LayerHorz and BT_LayerVertOnGround. Inside a layered structure, the name lookup walks NextLayers and treats a layer as a settlement layer when its BuildingID equals BT_List. The enum comments say these are layered building (1), layered pit (2) and settlement layer (13). Nothing about "horizontal", "vertical on ground" or "list" fits. The tree filter for key 11, which the code comment says shows only layered buildings, and the branch that calls BuildALayersProject both depend on the same pair. So the misleading names are spread over several decision points.

I am renaming the members to BT_LayeredBuilding, BT_LayeredPit and BT_SettlementLayer and keeping the values 1, 2 and 13. Adding comments or aliases would leave two names for the same thing. The enums exist only to name BuildingIDs that are stored as ints, so a rename costs nothing at runtime. Saved project data holds integers, not names, so files stay compatible as long as no value moves. The same goes for the related enums and constants: DataType, BUILDINGS_INDEX, POINTSTYPE_INDEX, MonitoringPoint, eBuildingLevel and DateNoteType.Yer. Every use across the project has to be updated together. The compiler will catch any I miss. Before I delete METHODINDEX, LineNum and TPointFunctions, I need to confirm nothing references them.

No behaviour should change. A test should confirm that the layered-building and layered-pit nodes still get their layer subtrees. Key 11 should still list exactly the buildings with ID 1 or 2. Name lookup should still resolve points under ID-13 layers. A saved project should load and display as it did before.